Creating a drugstore, supplier or sender through its data-object Insert method should produce exactly one matching company record. The entity's own insert should own that work, so every insert path behaves the same. Today each wrapper builds the company itself, copying different fields.

Right now the static Drugstore.Insert builds a new Company. It copies CNPJ, Name, Licence, Region, Address, City, Fone and Fax, calls c.Insert(), and sets d.Id to the generated Id before calling d.Insert(). Supplier.Insert and Sender.Insert do the same but copy only CNPJ and Name. The company-first ordering lives in three static wrappers, each with its own field list. Any code that calls the instance Insert directly skips the company row. If the instance Insert already creates the company, the wrappers probably create a second one.

I'm reducing each wrapper to a plain call to the instance Insert. The instance Insert still needs checking, or changing, so that it inserts the company first and carries the generated Id into COMPANY_ID. It also needs to copy the same fields each type copies today. A test should insert one of each type and check three things: exactly one company row, an entity Id equal to that company's Id, and the per-type fields stored.